Almost every method, constructor and property accessor in the `Doubles` message class and its `Builder` is marked to stop the JIT from inlining it. The same mark is scattered over many small constructors and helpers elsewhere in the project. Nothing documents why any of these need it.

The marks block inlining of trivial getters, builder setters and parse helpers that sit on hot serialization paths. They also bury each member under noise that makes the class hard to read. I want the marks gone from these members so the runtime can choose inlining freely, with behaviour left as it is.

Today every member of `Doubles` carries a fully qualified `MethodImpl(MethodImplOptions.NoInlining)` attribute. That covers the constructors, the static constructor, getters such as `DefaultInstance`, `ThisMessage`, `ValCount` and `IsInitialized`, `WriteTo`, `SerializedSize`, `GetHashCode`, `Equals`, `PrintTo`, and all the `ParseFrom`/`ParseDelimitedFrom` overloads. Every `Builder` member has it too, down to one-line accessors like `ThisBuilder` and `MessageBeingBuilt`. Many bodies are a single `return`. The attribute forces each one to be a real call, which costs something on paths that run per field or per element. It also adds 46 lines to the file without saying anything.

The attribute changes only how the JIT compiles these members, not what they compute. So removing it should leave behaviour the same. The remembered size in `memoizedSerializedSize` still works as before. So do the order-insensitive XOR hash, the rule that a Builder hands out its instance once through `BuildPartial`, and the default-instance shortcut in `MergeFrom(Doubles)`. The static constructor still touches `Base.Descriptor` to force that type's setup first. That side effect is in the body, not in the attribute, so it stays.

I am removing the attribute outright rather than swapping in `AggressiveInlining` or keeping it on a chosen few members. The first would be just as unexplained. The second would need a reason for each member, and nothing in the code gives one. This file uses the fully qualified name everywhere, so there is no `using System.Runtime.CompilerServices` to drop here. In the other files that import the namespace only for this attribute, the import goes along with it. Some files spell the attribute half-qualified, such as `System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining)` beside a `using`. I have to remove both pieces there.

The real risk is code that depends on a method keeping its own stack frame. Once small members can be inlined, stack traces may lose frames. Anything that reads the call stack, such as `StackFrame`, `StackTrace`, `Assembly.GetCallingAssembly` or caller-based logging, could give different answers. Code that inspects `MethodImplAttributes` through reflection would also see a change. I still need to search the project for such uses before relying on this. The exception constructors and event-arg constructors in other files are the most likely spots for stack-based logging, so those get a closer look.

The same cleanup has to reach the rest of the project for consistency. That includes the small constructors in the various event-args and model classes, the encoding and image helpers in `CoreUtils.Common`, `VideoInfoParser.ParseInfo` and the empty handlers in `SettingsWatcher`. In each place only the attribute and any now-unused import go. Method bodies, comments and signatures stay as they are.

Tests should pin down that the message still behaves exactly as before. Build a `Doubles` with several values, write it out, parse it back, and compare with `Equals`. Check that `SerializedSize` matches the bytes written. Confirm that building twice from one `Builder` still fails, and that `MergeFrom(DefaultInstance)` on a spent Builder does not throw. A reflection check that no public member of `Doubles` or `Builder` reports the `NoInlining` flag would keep the attribute from creeping back in.